The trigger-order types for QuavaBex are named "maker only" and "taker only," but what they actually select is the limit or market form of a take-profit or stop-loss order. Those names don't match the platform's own TakeProfit/TakeProfitLimit vocabulary, which makes the order-placement code confusing and easy to get backwards. The types should be named after the limit and market variants, and the orders that get placed must stay the same.

Today the take-profit factory in PlaceOrderInfo picks Take_Profit_Maker_Only when isMakerOnly is true and Take_Profit_Taker_Only otherwise. The stop-loss factory does the same with Stop_Maker_Only and Stop_Taker_Only, and it passes its single price as both Price and TriggerPrice. The integration code treats the "maker" form as the limit variant. In the integration, TakeProfitLimit means not-market, and that flag is negated before it is passed along as the maker flag. So the enum names describe execution style rather than order kind, and callers have to translate in their heads. I'll rename the enum members so the maker-only branch becomes TakeProfitLimit or StopLossLimit and the other branch becomes TakeProfit or StopLoss.

I'm keeping the boolean parameter and its true default as they are, so no call sites change meaning. I'm only correcting the names and the comment. Other code moves with this: the enum declaration, and any mapping or serialization of QuavaBexOrderType to wire values. If the members are serialized by name, the renamed members need explicit values, and I still need to check how that is done. The integration's converter and factory calls are being renamed alongside. A test should pin the mapping down. CreateTakeProfit with the default flag should yield TakeProfitLimit, and with false it should yield TakeProfit. The stop-loss factory should yield StopLossLimit and StopLoss in the same way, with Price and TriggerPrice both equal to the given price.